The SSI engine class gives callers no named way to interpret its results. Its calls and the firmware update messages report bare integers, so every caller has to know the DLL's raw values: which number means success, which one means an update step finished, and which SSIFW failure code arrived. This is error-prone, and it couples UI code to DLL internals. The engine should expose its own named result codes and firmware update status codes. They must line up exactly with the DLL's values, so that callers can compare and switch on them readably.

The SsiEngine class currently declares only its progress and status-message delegates. It has no type describing what its operations return, and none describing the codes that arrive during a firmware update. The DLL wrapper already defines SSI_NOERROR and a family of SSIFW_* failure constants. It also defines window message ids such as WM_FW_UPDATE_PROGRESS and WM_FW_UPDATE_FAILED. Code handling these has to carry the raw integers around.

I plan to add two enums nested in SsiEngine. Status gives NO_ERROR, bound to SsiDLL.SSI_NOERROR, and OPERATION_NOT_COMPLETED, set to 1. FirmwareUpdateStatus first lists the update steps as literal values 1 through 8, from FW_FILE_OPEN_SUCCESS up to FW_OPERATION_FAILED. It then lists the failures, each bound directly to the matching SsiDLL.SSIFW_* constant rather than copied as a number, so the two cannot drift apart. Binding to the DLL constants is better than duplicating literals because the wrapper is the source of truth. The step codes have no DLL constant, so they stay literal.

One risk is overlap. If any SSIFW_* value falls in the range 1 to 8, or two SSIFW constants share a value, the enum compiles but name lookups become ambiguous. I need to check those constants' actual values. In the same pass I am giving the DLL wrapper WM_SSI_* aliases for the message ids the engine's handler uses, plus an OpCodes enum, whose SR_FAILURE value of 1 matches OPERATION_NOT_COMPLETED. The engine's call sites and message handler probably need updating to use these names. A test should assert that each failure member equals its SsiDLL constant, that NO_ERROR equals SSI_NOERROR, and that all FirmwareUpdateStatus values are distinct.